On the home page, uploading a large file to a cloud account updates the "used" figure, but the "AVAIABLE" figure for that account stays stale. Separately, in the picture viewer, when the carousel rebuilds a page for an item, the new page may not show that item's image. Both need fixing, and the phone-level tests should fail if either problem returns.

On the home page, FreshAllocations writes the used size and the progress bar width from sp[0] and sp[1], but never touches the label under the available heading. Any later change in usage therefore leaves the old free-space number on screen. The fix is to also write GetSizeString(sp[1] - sp[0]) into that label. The refresh loops enumerate LOGINED_SRVICES while space results arrive asynchronously, so I plan to iterate over a snapshot with ToArray, since the collection probably changes during the loop. In the viewer, the carousel template builds a CachedImage whose source is probably fixed at build time, so recreated content ignores its BindingContext. Binding SourceProperty to "." fixes that.

For tests, I put a 200 << 20 byte file on service index 3 and check that "200MB" appears. I then wait until that service's Used equals 200 << 20, because the update is asynchronous. Finally I assert that the screen shows "AVAIABLE\n  " followed by the formatted Total - Used, computed from the same entry. In the picture test, I create fresh template content, set its BindingContext to "e.png", and assert that the CachedImage source reads "e.png".